The data source editor tests in TubeProUI.Tests trigger editor actions by invoking private event handler methods through reflection, looked up by name. This ties the tests to internal handler names, so a rename silently breaks them, and it skips the path a user actually takes. The tests should instead exercise the editor through its visible ribbon commands, such as "Insert" and "Remove Duplicates".

Right now the tests use a small `click` helper that calls `GetMethod(handler, BindingFlags.NonPublic | BindingFlags.Instance)` on the editor and invokes it with the editor as sender and null args. The insert-column test passes "btnDataSourceColumnInsert_ItemClick", and the duplicates test passes "btnRemoveDuplicates_ItemClick". If a handler is renamed, `GetMethod` returns null and the test fails with a NullReferenceException instead of a meaningful message. Going through the handler also skips whatever the ribbon item does around the click, such as its enabled state.

I'll switch both call sites to a `ribbon(editor, caption)` helper that finds the ribbon item by its displayed caption and clicks it. Then `click` and the `System.Reflection` using are no longer needed. I need to check that a `ribbon` helper already exists elsewhere in the test class and how it matches captions. The captions "Insert" and "Remove Duplicates" must be unique on the editor's ribbon. The tests should still show that Insert puts the new column after the focused "Percent" column, and that Remove Duplicates opens frmFindDuplicates, which the test accepts.